The clinical system class no longer compiles, so the agent cannot be built, and every clinical workflow is blocked. It references an agent data model, the tray-icon resources, the clinical API id on the EMIS activation message and the step-down event arguments in ways that no longer match their definitions. It needs to build again, with activation requests and the step-down/retry decisions after clinical failures behaving exactly as before.

The class imports TalmeFen.Models.AgentDataModel as if it were a namespace. It is probably a type whose nested models the class uses, so it needs a static import instead. The TalmeFen.Resources import looks stale: Resources is probably now a static icon class in the TalmeFen namespace rather than a namespace, and this class uses nothing from it, so I drop the import. When ActivationRequired fires, ApiId is assigned straight to ActivateEmisMessage.ClinicalId. That field probably expects calvovio's ClinicalAPI.identifiers, while ApiId is probably our own ClinicalSystemId. The system factory already casts ClinicalSystemId to identifiers, so I use the same explicit cast here instead of changing the message type. That only holds if the two enums keep matching underlying values, which still needs a look.

The StepDownAgentEventArgs constructor parameter is probably named apiOnly now, so the named argument clinicalApiUnreachable fails to compile. I only rename the argument. When the clinical API is unreachable, the class still calls Disconnect, and ShouldRetry is true only if a StepDownAgent handler exists and agrees, called with true. The "unable to add data to patient records" branch still calls the handler with false, and only when one is set. Tests should check three things. The activation message carries the expected identifier. StepDownAgent gets true and false in those two cases. ShouldRetry stays false when no handler is set.